Several endpoints in the discovery controller misbehave on edge cases. When tasks are deleted, writing the audit entry throws if a job name in the request has no matching task, so the request fails while producing the audit trail. Updating a discovery task whose job does not exist carries on and falls over instead of telling the caller the job is missing. Cancelling a task always returns OK, even when the task manager rejects the cancel. The notify-event handler logs an unresolved task rather than the outcome of the data upload. Callers need accurate responses and reliable audit records.

In the delete path, audit entries are written for each name in jobNames by calling tasks.First(x => x.JobName == name).Label. This happens on both the failure branch, which returns 405, and the success branch. If a name has no matching entry in tasks, First throws. The audit write then becomes the thing that breaks the response. I'll switch to FirstOrDefault and fall back to the job name itself when no label is found. That way every requested name still gets an audit line. Skipping unmatched names would leave gaps in the audit record.

The update endpoint checks for an empty jobName but then goes on to use existingDiscoveryDetails without checking it for null. A missing job should return a 404 with a clear message and a warning in the log. I'll put that check right after the job-name validation, before discoveryDetails.DiscoveryId is assigned. The log text should say UpdateDiscoveryTask. The existing empty-name warning says GetDiscoveryTask(), which is odd, but I'll leave it alone.

The cancel endpoint calls PostHelper.PostRequest and ignores it. PostRequest is probably async, since the notify handler gets a task back from a similar call. As written, the cancel fires and is never awaited, and the method returns OkResult no matter what happens. I'll await the call, and if the status code is 400 or above, pass it through as a StatusCodeResult. Otherwise it returns OK as before.

In HandleNotifyEventRequest, UpdateDiscoveryData(null, null) returns a task, so the debug log interpolates the task object instead of its result. That block sits inside a synchronous section, so rather than restructuring it for await I'll take .Result. The surrounding code may run on a context where blocking could deadlock, and that needs a check.

Tests should cover these cases. A delete request that includes a job name not present in tasks should still audit every name, using the name as the label. An update for an unknown job should return NotFound. A cancel where the task manager answers with an error should return that same status code.